Our tests cover the Big Win saloon (job 5) only by calling the event service directly: the event list, an admission check and the leaderboard. Nothing drives what a player actually does there. The saloon is locked below its level and can be unlocked for gold. Play asks for a hat of the event's dress code and takes a fixed buy-in. A later admission waits out a cooldown that can be skipped for gold. Breakage in any of these screens would go unnoticed. I want the full player flow tested through the popups. The service-level test should keep only what the flow does not cover.

Today `BigWinEventAdmissionAndLeaderboard` does three things. It waits for the event list and resolves an id through `GetBigWinId(202)`. It subscribes to `OnAdmissionChecked` and calls `CheckAdmission(id)`, then asserts the returned status has a cooldown of 0. It also asks for the leaderboard of the real id and of an unknown one. None of this goes through the saloon info popup, the hat selection or the cooldown dialogue. Those are the parts a player sees, and they can break without any test failing.

I'll write a new test that opens saloon "r0a2l2" through `Open` and follows the player's path. First I set `User.hatId = 0`, so the dress-code check has to ask for a hat. `SaloonInfoBigWinPopup` should show only its unlock button. I set gold to `unlockPrice - 1`, press unlock, and expect `NotEnoughVirtualCurrencyComponent` to appear. I close it and check the location is still not in the unlock list. Then I restore the gold, press unlock again, and wait with `GameSession.Until` for the unlock to register, because it is probably asynchronous. Gold must then drop by exactly `unlockPrice`.

Pressing Play should bring up `HatSelectionView`. I pick the hat with item id 101, buy it with chips, and confirm. I wait for chips to fall by 1000, then press Done. After `Seated`, the hat id must be 101 and chips must be down by 1000 plus the 2000 buy-in. I capture chips before opening the saloon so the arithmetic stays exact. One thing I'm unsure of: the Play button appears only after the map's building rechecks access. So I call `PlayPressed` directly and don't assert the button is visible. A comment will say why.

Next I leave and open the saloon again. This time Play should give `BigWinCoolDownDialogue` rather than a seat. Skipping it should cost exactly `GetCooldownSkipPrice(pc.bigWinId)` in gold, which I read from the controller rather than hard-coding. That keeps the test valid if the price changes.

The admission part comes out of the old test, which becomes `BigWinEventListAndLeaderboard`. The new flow already exercises admission end to end, and a direct `CheckAdmission` adds little. More important, once the new test has seated the player, an admission for that event probably reports a nonzero cooldown. The old `cooldown == 0` assertion would then depend on test order. The list and leaderboard checks stay as they are. The unknown id must still get no board, and the known one must have entries. The `Until` now waits only for the known board.

Other files need a look too. The test uses popup members such as `UnlockPressed`, `PlayPressed`, `DonePressed`, `BuyWithChipsPressed`, `ButtonConfirmPressed` and `grid`. These probably have to exist and be reachable from tests. The hat-selection hook in the Play path must also really fire for the dress code. The new test should pin down several things: the refused unlock leaves the saloon locked, the exact gold and chip amounts, the hat actually worn, and the skip price deducted on the second admission.